Bulk mailing of booking documents has three faults. Participants who appear in several tariff entries are not deduplicated as intended, so the mailing list is built incorrectly. When sending cancellation documents, the booking document is registered and attached where the cancellation document belongs, so recipients get the wrong file. When PDF generation fails for a course-participant record that has no tariff object, building the error message crashes instead of showing the participant's name. Each recipient should get the right document, and errors should report cleanly.

The mailing list is keyed per participant, and the comment says a participant appearing more than once should be checked only once. Today the key is tarifEntry.Applicant, both in the ContainsKey test and in the Add call. The comment speaks of the participant object, and RefToTeilnehmer is that reference on the tariff entry. Applicant is probably a separate object or wrapper, so it likely does not give a stable identity across entries. I will key both calls by RefToTeilnehmer and keep the address coming from Applicant.getEMail, including the null check. The comment then matches the code again. I should still check how mailingList is read elsewhere in the project, because it may look entries up by Applicant and would need to change with this.

In the Storno branch, the guard already checks docIDs for data.docIDStornoDoc, but the code then adds data.docIDBooking and sets mvList.docID to the booking ID. So the same cancellation is never treated as done, and the mail carries the booking document instead of the cancellation. Both places should use docIDStornoDoc. The fix stays inside the Storno branch, and I am not touching the Warteliste case.

In the PDF error path, the message reads dataE.tarifObject.RefToTeilnehmer. That dereferences tarifObject even when the record comes from NMKurseTeilnehmer, where tarifObject is probably null. I will pick the participant conditionally and fall back to NMKurseTeilnehmer.RefIDtblTeilnehmer when tarifObject is null.

Tests should pin down three things. Two tariff entries for the same RefToTeilnehmer should give one mailing-list entry. A Storno send should record and attach docIDStornoDoc. A PDF failure on a course-participant record with no tarifObject should show the participant's name without throwing.